The level-up test does not check the heading of the level-up popup. Today it confirms the result screen's levels, the popup's token reward, the tokens actually won, the unlock panel and the profile widget. A game that jumps from level 2 to level 4 could still show a wrong or empty title, and the test would pass. The popup should be seen to announce the level reached, reading "Niveau 4 !" in that case, so that a regression in the visible text is caught. Related tests for other popups are getting similar visible-text checks.

LevelUp runs in isolation and returns a pipe-joined string. Its fields are the result screen's actual and next level joined by a dash, the popup's tokenCountTop text, the token difference, the unlock screen's state and texts, then the profile widget line and the game's experience. Nothing reads the popup's own title. The outer test splits that string. It checks the first four fields as a block with r.Take(4), checks the widget at r[4] and parses the experience at r[5]. So the title, the first thing a player reads, goes unverified.

I'll read popup.title.text and put it right after the level pair, before the reward. That keeps the popup's fields together in the order the popup shows them, title then reward. I could append it at the end to avoid moving any index. But the summary comment lists the fields in order, and tucking the title after the e-mail would read oddly against it. Grouping it with the other popup fields is clearer, even though every later index shifts by one.

The shift means the parent test changes in step. The expected array grows to five entries with "Niveau 4 !" second, and it is compared against r.Take(5). The widget check moves to r[5], and the experience parse moves to r[6]. Assert.InRange(xp, 450, 699) and the widget format stay as they are. I'll update the doc comment so its field list names the title and then "its reward". Since the string is split on '|', a title containing a pipe would break the parsing. "Niveau 4 !" doesn't contain one, so that is fine here.

The test should pin the exact text for a two-level jump. That shows the title reports the level finally reached, 4, and not an intermediate level, and it matches the "4-5" pair on the result screen. I'm assuming the popup exposes a title field and that the title is localised to exactly that string. Both still need a look in LvlUpPopup and its localisation before I rely on the literal. The wheel popup test and the unlock popup test are gaining similar visible-text assertions in the same spirit.